Spectre misbehaves in a few everyday setups. When the backups root sits inside the watched tree, the backup folders left by earlier runs get guarded as if they were user folders. Two folders with the same name, guarded in the same second, end up sharing one backup folder, and a quick restart in the same second has the same problem. Restore failures, for example when securityFolders.json is gone, should print the error and leave the watcher running so it can try again. Each folder must always get its own backup, and guarding must never spread into the backups themselves.

Today the folder walk in MyClassCS skips only a folder whose path equals backupFolderPath exactly. Anything beneath it, such as BKPs/docs-2026-01-01 00-00-00, is treated as a normal folder and gets an entry in securityFolders.json. I will also skip any folder whose path starts with backupFolderPath plus the directory separator. In SecurityFolder the backup path is the folder's name plus a timestamp to the second, so "docs" and "other/docs" guarded in the same second resolve to the same path. My fix is to keep the timestamped name and, while that directory already exists, append " (2)", " (3)" and so on. That keeps names readable and sortable, which a random suffix or finer timestamp would not. The restart test no longer needs its one-second sleep, which used to work around this collision.

Watchers run on their own threads, and each one reads securityFolders.json, changes its own entry and rewrites the whole file. Two watchers restoring at once can therefore drop each other's update. A static lock object around that read-modify-write serialises them. RestoreBackup also gains a retries parameter with a default of 3. From the test's point of view, what matters is that a failure such as a missing JSON file prints the error, which includes the file path, and that the watcher keeps reacting to later deletions. I still need to check how the retry loop ends, so that it cannot recurse without end.

For the tests, the first-start test will point config.json at the temporary tree with the backups root inside it. It will include two folders named docs and a stale backup folder. It will assert three things: securityFolders.json never mentions the stale backup, each folder's backup sits under Tree/BKPs with its own name prefix, and each backup holds only the top-level files. The ghost-file test will delete securityFolders.json, check that its path appears in the output while the decoy is still recreated, and then check that one more deletion still gets restored.